Several helpers in this class misbehave. The amount-in-words routine mishandles a group of exactly one hundred and spells fourteen as "Forteen". Both public AttendanceInOutTime overloads are empty, so callers record nothing, and the one that takes a time ignores it. With no approved roster row, shift 1 is assumed instead of the employee's own default shift. getEmpGrade returns its own SQL text when no grade exists. The wanted result: correct wording, attendance that records against a supplied time or the current time, the employee's real default shift, and an empty grade when none is found.

Today GetWord splits a value into hundreds only when it is strictly greater than 100. Exactly 100 drops through to the tens and units branches, which I expect give the wrong word for it; I still need to check what they produce. The amount-to-words caller passes anything above 99 crore into GetWord as a group that may be 100 or more, so an even hundred there goes wrong too. Changing the test to >= 100 sends 100 through GetWord(1, "Hundred") like every other hundred. I will fix the comments in both places to match. Separately, case 14 reads "Forteen" and becomes "Fourteen".

The attendance entry points are the bigger problem. AttendanceInOutTime(int, DateTime) and AttendanceInOutTime(int) have empty bodies. The working logic lives in AttendanceInOutTime1, and it reads DateTime.Now directly throughout. I will move that body into the overload that takes dtNow and have both the one-argument overload and AttendanceInOutTime1 delegate to it with DateTime.Now. That keeps existing callers of AttendanceInOutTime1 working and gives the public names real behaviour. Inside, every DateTime.Now becomes dtNow: building the shift-4 and roster shift times from dtNow's date, the strict window comparisons, and the times written out. The written InTime and OutTime change from objGenFun.CurrentTime() to dtNow.ToString("hh:mm tt"). I still need to confirm CurrentTime uses that same 12-hour format, so stored values stay consistent.

WasOnNightShift also calls CurrentTime for the time it writes when closing or creating yesterday's shift-4 row. It has to take dtNow as well, and all three call sites have to pass it through. The night-shift out check compares strictly on both sides, so a punch exactly on a window edge still does not count. I am not changing that here. The roster lookup, the update's DutyDate filter, the yesterday string and the GETDATE() values still come from the server clock, not from dtNow. A caller passing a time on another day would therefore mix dates. That is worth a look later, but it is separate from making the overloads do something.

When no approved roster row exists for today, the code falls back to shift 1. I will call getDefultShift(emplCode) instead, so employees whose normal shift is not 1 get their own windows. I should check what that helper returns when an employee has no default. If it can return 0, the shift-0 branch would then only try to close yesterday's night shift, which is reasonable. If it can return an id with no ShiftDutyMaster row, Rows[0] will throw.

getEmpGrade trims and returns strGrade when no row is read, and strGrade is still the query text at that point. I will return string.Empty when the reader has no rows, keeping the trimmed grade otherwise. I need to make sure dr is still open where HasRows is read.

Tests should pin down the following. The words for 100, 114, and an amount whose crore group is exactly 100. The spelling "Fourteen". For attendance, a fixed dtNow inside the in window gives an insert carrying that time formatted "hh:mm tt". A dtNow exactly on a window boundary records nothing. No roster row picks up the default shift's windows. The one-argument overload and AttendanceInOutTime1 behave the same as each other. Finally, getEmpGrade returns an empty string for an unknown designation.